The traffic-monitor test spins up its own HttpListener loop because the shared loopback test server can only answer unknown paths with 404. The test needs a 401 on demand. The shared server should support that so the test can drop its hand-rolled listener and duplicated plumbing.

The loopback server keeps a path-to-body table and reads it on each request. Any path it cannot find gets a hard-coded 404. The traffic test has to simulate an auth rejection after first serving valid samples, so it builds its own listener with a mutable status variable. That duplicates the accept loop and the FreePort handling. The smallest fix is a settable status for misses, defaulting to 404 so existing tests keep behaving the same. The test can then serve the traffic body, set the status to 401 and remove the entry. Because the table is read per request, the next poll returns 401.

I'll update the class summary to describe the configurable status. In the test, removing the entry should happen under a lock on the dictionary. That is probably how the server guards its reads; this still needs checking. The test should still assert that the two samples arrive and that a repeated rejection is reported once.